The document-number generation paths check the result of `oNumGen.Generate` against a bare `-1`, even though the surrounding code already uses the named operation-status values, for example to mark success. That mix makes the failure test hard to read and easy to get out of step with the status definitions. I want every result check in these generation paths, covering both the "template in use" and "not in use" branches in both places they occur, to use the shared named status. The behaviour must stay exactly the same: on failure no number is taken, the form stays open, and the status is left alone.

Today the two generation blocks, one near the top and one further down, each call `oNumGen.Generate`. They use one overload when `bIS_USED` is set and another when it isn't. Each then tests `iRetVal != -1`. When that test passes, they copy `sNextDocumentNo` into `sDocumentNo` and set `iOperationStatus` to `(int)Constants.OperationStatus.SUCCESS`. So the same few lines name the success case but spell the failure case as a literal. The GetData check in the other file is getting the same treatment, with a bare `1` becoming the named success value, so the aim is consistency across the project.

I'll replace the literal with `(int)Constants.OperationStatus.ERROR` and keep the comparison as "not equal to error." It might seem tidier to flip it to "equals SUCCESS," since that constant is already right there. But that would change behaviour. Any return from `Generate` other than the failure value currently counts as a produced number, and I don't want to narrow that. The comment above the first check describes `-1` as "no number produced" and says the form stays open with `OperationStatus` unchanged. That meaning has to carry over exactly.

The key precondition is that `Constants.OperationStatus.ERROR` really has the underlying value `-1`. I need to confirm that in the enum before changing anything. If it doesn't, this stops being a readability change and silently changes which results count as success. The comment's mention of `-1` can stay as a description of the value. A test should mock or stub `Generate` for both overloads and both code paths. When it returns the error value, `sDocumentNo` and `iOperationStatus` must stay as they were. When it returns any other value, including positive ones other than the success value, `sDocumentNo` must be set and the status must become SUCCESS.